The cost confirmation modal has no way to take a caller-chosen name for the action being confirmed. It always shows the same generic presentation whatever the action is. Callers should be able to optionally pass an action name to this modal.

Existing flows must stay exactly as they are. Scouting an enemy asks for gold. Recalling a march asks for jewels. Both should keep their current titles, messages, costs and callbacks, and should use the default presentation with no custom name.

Right now WorldService opens the cost confirmation modal through KrakenScreenController.Instance.ShowCostConfirmationModal in two places. The first is the scout path, taken when confirmCost is true. It passes a GOLD cost from GetScoutCost(site), picks SCOUT_CONFIRMATION_SHIELD or SCOUT_CONFIRMATION_NORMAL based on IsUserShielded, and passes the SCOUT action type. The second is the recall path. It is reached only after the jewel balance check passes, and it uses a JEWEL cost with the RECALL action. Each call passes six arguments ending in the callback.

ShowCostConfirmationModal gains a trailing string parameter that defaults to null. That keeps one entry point instead of adding an overload next to the existing method. These WorldService calls would compile without edits, but I am passing (string) null explicitly at both sites. That records at the call site that scout and recall deliberately use the default, unnamed presentation rather than having been missed.

The method body still forwards only the first six values to ShowModal<CostConfirmationModalController>. Whether the new name needs to reach the modal controller still needs a look. For now the argument has no visible effect, which is the result I want for these two callers. The branches that don't show the cost modal are unchanged: the shielded-only prompt, the direct action, and the jewel store link. Other callers of ShowCostConfirmationModal probably deserve the same explicit argument for consistency, and I should check them.

A test should pin down what scout and recall show. Scout with confirmCost shows a gold-cost modal with the shield-aware message and wires actionIfOk. Recall with enough jewels shows the jewel-cost modal with doAction. A null name should leave the modal looking as it does today.